The routine that sends sale lines to the fiscal device and closes the receipt uses locals named num through num8, text, text2, text3, flag, flag2, flag4, flag6, flag7, d3 and item2. Anyone checking a price calculation, the remaining balance or the payment window logic has to trace each name back to the column or setting it came from, which makes the discount rules easy to misread. Give these locals names that say what they hold, so the code reads like the grid columns and settings it uses. Nothing the device, database or receipt sees may change.

The line loop reads each grid row into locals whose names say nothing about their content. num2 is birimFiyat, num3 is ilaveTutari, num4 is miktar, num5, num6 and num7 are the three discount amounts, and num8 is iskontoOrani. The unit price the device gets is built from these in four branches. The conditions, such as num8 == 0m && num7 == 0m && num5 == 0m, cannot be checked against the comments without a lookup table. The text, text2 and text3 strings are the price text, product name and unit that go to pd.Sat. The closing part has the same problem with flag, flag2, flag4, flag6, flag7 and with d3, num2 and num4, which each hold geneltoplam - alinan.

The fix is a rename only. Every arithmetic expression, comparison and argument order stays as it is. I name the decimals after the columns they are read from, because the comments already use those names (birimFiyat 10, iskontoTutari2 2 and so on). The price text becomes fiyatMetni. The payment window setting becomes odemePenceresi, and the open line checks become acikSatirVar. The repeated balance becomes kalan in each block, the personnel id from frEkBilgi becomes personelID, and the value returned by odeme becomes odemeID. The two print on payment booleans become odemedeFisYazdir, the open line count num5 becomes acikSatirSayisi, and the puan_hesapla result becomes kazanilanPuan.

One real simplification comes with the rename. The code parses Miktar into a float num and copies it later into float quantity just before pd.Sat. I parse directly into quantity and drop the copy, which gives the same value. The decimal miktar read from the lowercase column stays a separate variable. The float and the decimal come from two different reads, and merging them would change behaviour, so I leave both.

Reusing names across blocks needs care with C# scoping. kalan is already used inside the fisID > 0 branch under the payment window block. The new kalan locals sit in sibling blocks that come after it, but I still need to confirm that no enclosing scope of the method declares kalan. Otherwise the shadowing error would stop compilation. The same applies to acikSatirVar, which is declared twice in separate blocks, and to renaming item2 to item in the second foreach. That second loop is in an else-if branch, outside the payment window block that holds the first item loop. The outer line loop probably also uses item, so I need to check that the second loop is not nested inside it. odemePenceresi is read again in the else-if for "Masa" sales, so it has to stay at the scope where flag was declared, and it does.

I am not changing anything questionable that I notice along the way. The second price branch subtracts iskontoTutari3, which its own condition already requires to be zero. The "0,00" text comparison depends on a comma decimal separator. float.Parse depends on the current culture. All three stay exactly as they are.

A test should show that output is identical. For the price branches, I can use the commented examples: birimFiyat 10, iskontoTutari2 2, ilaveTutari 1 gives 9. Quantity 2 at 10 with an amount discount of 4 and a rate gives 8. Adding extra 1 and a third discount of 3 gives 7. Each should produce the same fiyatMetni and the same pd.Sat arguments, including the skip when the price text is "0,00" or birimFiyat is zero. For the closing path, the personnel cash entry amount, the debt increase, the cash payment odemeID written to lines with no payment, the point insert and the open line count check should match before and after.